When I enter an elliptic curve by hand in Ellipticke_krivky_od_uzivatele, the prompt describes the formula as y^2 = x^3 + a*x - b. The program actually uses y^2 = x^3 + a*x + b. Anyone who enters b by the printed formula gets the wrong curve and wrong points. The prompt should state the formula the program really computes.

Ellipticke_krivky_od_uzivatele prints a short legend before asking for the parameters. The first line says the curve is y^2 = x^3 + a*x - b. A comment right above it already admits the curve actually used is y² = x³ + ax + b. So the text is simply wrong. A user who trusts it will negate b, and then the point they enter for alfa will probably not lie on the curve, or a different group gets solved. I will change the printed formula to + b and drop the comment, since it only existed to flag the mismatch.

I could instead negate b when reading it, so the prompt stays true. But that would silently change how existing inputs are read, and the sign convention used elsewhere would no longer match. The solver's own output already writes curves as y^2 = x^3 + 2 x + 3 mod 1009, so "+ b" is consistent with it. A test can feed a curve through the solver and check that it solves; the prompt text itself needs no pinning.